Printing barcode labels fails, or stores wrong values, when Windows is set to a regional format that uses a comma as the decimal separator, such as many European locales. The label data for price, cost and decimal user-defined fields is written into a table with an SQL insert, and the numbers end up in a form the database cannot read correctly. Label printing should work the same whatever the machine's regional settings are.

When the label data is built, each row becomes an INSERT statement assembled by string concatenation. Text columns go in quoted and escaped through StringHelper.ToSingleQuoteString. Price, Cost and decimal UDF columns go in unquoted, to match the double columns the comments mention. The unquoted values come from CYDETOR.Data.Convert.ToDecimal, and that decimal is appended straight into the string. Appending calls the decimal's ToString, which formats with the current thread culture. Under a comma-decimal culture, 12.50 becomes "12,50". Inside an unquoted VALUES list that comma reads as a column separator. The column count goes wrong, or the values shift, and the insert fails or stores bad numbers.

The fix is to format those three numeric spots with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. I'm choosing that over quoting the numbers as strings, because the comments say they must stay unquoted to fit the double columns. Quoting them would also just move the parse back to the provider's locale rules. Parameterized OleDbCommand inserts would be cleaner, but that is a bigger rewrite of a loop built on string concatenation. The UDFType.Integer branch probably still needs a look, although integers have no decimal separator to break.

A test should run the export under a culture like de-DE with a price such as 12.5, a cost, and a decimal UDF. It should check that the inserted values read back as 12.5 and that no column-count error occurs. Negative values and zero are worth covering too.